The end-to-end job tests all start with the same ritual: fetch the shared program window into a local variable, then write `MainWindow.DM` or `MainWindow.Dir()` wherever they touch the data model or the working folder. The repetition makes long scenario tests, such as the NaviScan instrument and playback tests, harder to read and to extend. I want these tests to reach the running program's window, its data model and its directory directly by short names, with no per-test setup line and no class-name prefix. The steps and assertions each test makes must stay exactly the same.

In this file, each `[Fact]` opens with `var w = Steps.W;` and then goes through `w` for every step on the UI thread: `w.Command`, `w.Until`, `w.Wait`, `w.Do`, `w.Context`, `w.FileDialog`, `w.Form`. Every reach into the data model is written out in full as `MainWindow.DM`, and the recording path is built from `MainWindow.Dir()`. None of this changes what a test does. It is noise, and it repeats in every test class under Tests.JobsP and Tests.JobsP2. The monitor tests go further and call `Steps.W.Do(...)` inside static helpers, because those helpers have no local to use.

The root of it is that the handle on the running program lives on `Steps`, while the data model and the helpers such as `Dir()` and `All()` are statics on `MainWindow`. If the window handle is also reachable as a static of `MainWindow`, then one `using static Tests.NaviModelProgram.MainWindow;` directive in place of the plain namespace import brings `W`, `DM`, `Dir()` and `All()` into scope together. I have thought of two other ways. A shared base class for the test classes would work, but it forces an inheritance chain onto xUnit classes that are otherwise independent. Adding a local alias per file would just move the boilerplate somewhere else. The static import costs one line per file and changes nothing at run time.

Once the import is in place, the edit in this file is mechanical. I drop the `var w = Steps.W;` line from both tests and spell every `w.` as `W.`. `MainWindow.DM` becomes `DM`, and `MainWindow.Dir()` becomes `Dir()`. Waits, timeouts such as the `30` passed to `W.Wait`, expected values and failure messages all stay as they are. Both `Steps.Peer` and `Steps.Read` are still called by their class name, and that is correct, because they are test-side helpers and not part of the program window.

There are a few things I need to check. The plain `using Tests.NaviModelProgram;` goes away, so anything else from that namespace that these files name without qualification will stop resolving. I will need to confirm that `Steps` and any other helper types still compile through their own namespaces. A static import can also shadow or collide with other members: a local or parameter named `W`, or another `Dir` or `DM` in scope, would either take precedence or become ambiguous. The compiler will flag ambiguity, but shadowing is silent, so I want to grep for such names. The new static must also return the same single shared window instance that `Steps.W` returns, started the same way, so that the tests keep sharing one running program.

The other job test files need the same treatment: the monitor tests, the TCP server and Makai tests, and the Armada test. Those files also carry small private form-filling routines, for example a `Type(MainWindow w, ...)` helper that waits for an open AutoForm with a given caption and clicks OK. Once the window can be reached statically, these are better served by shared helpers on the window itself, and I will move them while I am in there. The change in this file does not depend on that, though.

No new test is needed, because the behaviour is meant to be identical. What pins it down is that the whole suite compiles under the new import and that the existing assertions still pass unchanged. In this file those include the two instruments "Gyro A" and "Bathy B", the gyro history values 12.5 and 14.25, the `InstrumentControlChangeValue` messages for the two logging sections, and the replayed Roll, Pitch and Heave series. If any of these tests changes outcome, the new static handle is not the same window as before.